The comparison screen test only checks the rows it displays: slip number, status, and the inspection and delivery cost totals, with the fourth row empty. It never presses a row's detail button. The test should also prove that pressing the detail button on a filled row opens the slip detail screen (022). Without this, a broken link from the comparison list to the detail screen would go unnoticed even though the list itself looks right.

Today JobCompare opens the form and reads txtDenNO, txtJokyo, lblKDenTotal and lblSDenTotal for rows 1 to 4. It then closes the form and stops tmr only after the Using block. The output is the joined rows followed by whatever tmr collected in seen. The assertion expects the two cboSimeDT lines, the D0001 to D0003 rows, and "|||" for the empty fourth row.

I want to click btnMeisai2, the detail button on the D0002 "差異有り" row, which has data on both sides. The button opens a modal dialog, so PerformClick blocks until that dialog is closed. The existing tmr still runs at that point and could act on the new dialog too, so I stop it before the click rather than after the Using block. For the click I use ITOPTestApp.Closer, which records the names of forms that open and closes them. I stop it right after PerformClick returns and append what it recorded to out, before closing frm. If nothing opens, or the dialog is never closed, the test shows a missing entry or hangs rather than passing silently.

Stopping tmr earlier should not change what seen holds for the screen's own startup, because the click happens after the rows are read. I still need to check that nothing tmr recorded depended on running until after frm.Close. In the expected array, "ClsITOPEP022" goes right after "|||", and the comment notes that the detail button opens slip detail (022). The test then pins down both the row contents and that exactly the 022 form opens from row 2.